Every MSU overview control allocates its command-packing buffers with a hard-coded size of 61 bytes. That size should instead follow the command-length limit defined by the Cnalib library, so the buffers cannot drift out of step with it when that limit changes.

Right now the batch-send code in this control builds a list of command buffers. It starts with a new byte[61] and passes it through AddCom. AddCom calls the m_cna send method in a loop: while the call returns false and com[0] is above zero, it stores the filled buffer in coms and allocates another new byte[61]. The literal 61 is probably the library's maximum command length plus one byte, but nothing ties the two together. The same literal is repeated in the AddComsAndNewCom helpers across the other overview controls. If the library's limit ever changes, the buffers would silently be the wrong size.

I will replace both allocations here with Cnalib.MAX_COMMAND_LENGTH + 1, and do the same in every sibling control. I am not changing how the buffers are handled: com[0] still acts as the fill marker, and each refill is still a fresh array, because coms keeps a reference to the previous one. A few comments elsewhere still say "61-byte", so those need rewording. I also need to check that MAX_COMMAND_LENGTH + 1 really equals 61 today. A test should confirm that the buffer length matches the constant and that the packed commands are unchanged.